Selecting the updatable-server, legacy-server or 250-version organisation nodes in the structure tree brings up no matching list, or the wrong one. These nodes should behave like their existing counterparts, so users can browse workstations, calls and tickets from them the same way as from comparable nodes.

The Select Case on the tree node type in this routine already groups nodes for which no list is produced. Among them are PiattaForma, Modello, Apparecchiatura, the ElencoFlag nodes, ElencoCoperture and ElencoTipiGruppoSupporto. Only TipoNodoAlberoStruttura.Organizzazione reaches the branch that lists every workstation of an organisation except the loading and unloading ones. ServerAggiornabile, ServerLegacy and Organizzazione250 appear in none of these cases, so the routine falls through for them. I am keeping the new node types on the existing branches and not writing separate handling, since they stand for the same things.

Here the two server nodes join the no-list group, and Organizzazione250 shares the Organizzazione branch. That branch probably reads a Guid from the node's Tag, so Organizzazione250 nodes have to carry that Guid in the same form, which needs a look. The sibling Select Case blocks for workstation, open-call and closed-call queries need the new node types as well, with the server nodes on the branches that span every organisation rather than in a no-list group. A test should check that Organizzazione250 yields the same workstation list as Organizzazione, and that both server nodes produce nothing from this routine.